The shared headless test app breaks when other tests in the same run start their own Xamarin.Forms application. Those tests replace the current application, so later tests that use the shared app navigate and resolve against the wrong one. Also, asking the toolbox to resolve an interface directly (for example the property service in a settings test) fails unless the interface was registered by hand, even though it has exactly one implementation. Both should just work, so page tests can run alongside other suites and read services back.

Toolbox19b hands out one static instance whose App is set up once. Other test classes, such as the calibration aid navigation test, call HeadlessPlatform.Start with a fresh Application, which replaces Application.Current. Anything later that goes through Application.Current, probably Prism's navigation and Forms itself, then works against that other app. I fix this at the two entry points: the Instance getter and Open both set Application.Current back to App on the main loop through App.OnMain. The Instance property changes from an auto-property to a getter over a private static field, so every test that takes the toolbox gets it current again. Open does the same, because a test may hold the instance across an await while another suite swaps the app.

For resolving, ResolveWithImplementations today only calls RegisterImplementations, which walks the widest constructor of the requested type and registers single-implementation interfaces for its parameters. An interface has no constructors, so resolving something like IPropertyService directly registers nothing. I pull the per-parameter logic out into a RegisterImplementation(Type) helper and call it for the requested type first, then for its constructor parameters. The rules stay the same: skip non-interfaces, skip anything already registered, never touch INavigationService, register only when exactly one implementation exists, and then recurse into that implementation's constructor. Keeping one helper avoids two copies of those rules drifting apart.

If an interface has zero or several implementations, it is still left alone and the container's own error surfaces. A test should resolve an interface directly and check it round-trips state through the page's view model, the way the settings switches do. Ideally that test also runs after another suite has replaced the current application.